In the FAS receive path, the control characters DC3, DC4, SYN and CAN are all treated as if an ETX had arrived. Their wait-on, wait-off, sync and cancel meanings are lost, and the existing handlers for them never run. Each of these characters should trigger its own behaviour.

The byte dispatch switch sends DC3, DC4, SYN, EOT and CAN straight to Received_ETX. The comment above those cases even admits that Received_WAITON, Received_WAITOFF, Received_SYN and Received_CAN can't be reached from here. So a peer's flow-control request (DC3/DC4), a sync, or a cancel gets read as an end of frame. That probably closes a half-received frame and hides the real state change. The fix is to route each character to the handler that already exists for it: DC3 to Received_WAITON, DC4 to Received_WAITOFF, SYN to Received_SYN, CAN to Received_CAN. I'm not adding new logic, because the handlers are already written.

EOT has no handler of its own, so it keeps going to Received_ETX, and I'll rewrite the comment to say exactly that. I still need to check that each handler does the right thing in every receive state, since none of them has been run from this path before. A test should feed each control byte in mid-frame and after a frame. It should confirm the matching handler runs, that EOT and ETX still end the frame, and that ordinary bytes still reach Received_AnyOther.